When the calendar is empty, the weekly Discord digest tells players to press F7 in game to add an event. That key is wrong now, so the hint sends people to the wrong key. The message should name F9 so players can find the calendar. Imports that are no longer used should also be cleaned out.

The weekly digest builds its text in a StringBuilder. If nothing gets appended, it posts a fallback sentence so Discord does not receive an empty message, and that sentence hardcodes "Press F7 in game to add an event." The in-game key that opens the calendar is probably bound to F9 elsewhere, likely in a Jotunn button or config that is changing alongside this. That leaves the hint stale. I'm fixing the literal string rather than building it from the configured key, because the digest's empty-calendar fallback is a fixed hint text. I still need to check where the binding is defined, and whether other hint strings, tooltips or docs still say F7.

While I'm in here, Jotunn.Utils and UnityEngine.UI look unused in this file, so I'll drop those usings. The build needs to confirm nothing still depends on them. A test would trigger the digest with no events and check that the posted body names F9.